When the Asan6 to Asan7 conversion turns a payment group into an accounting document, all of the group's type-58 (bank) payment rows are lumped into one creditor line. That line is booked on whichever bank coding was seen last, even when the rows belong to different banks. Each bank payment should end up as its own creditor line on its own bank's coding, so that converted bank balances are correct per bank.

Today, while payments are processed, each row with Atf == 58 looks up its bank in lstBanks by Code and assigns the coding to ba. ba therefore holds the last bank coding seen. Later, when the document rows are built, a single RowDoc is created with CodingID = ba, and its CreditorAmount is the sum of Price over every Atf == 58 row in item.d. If a group mixes payments from two banks, the whole amount lands on one bank's coding and the other bank gets nothing. The existing comment near the lookup even notes that ba is used for this row, which is where the bug comes from.

Rather than keep summing, or try to group by ba, I'll loop over each Atf == 58 row in item.d. For each one I emit a RowDoc with the same AccDocumentID, a null Count and DebtorAmount, and an empty Description. Its CodingID is looked up from lstBanks by that row's Code, and its CreditorAmount is that row's Price. ba itself stays in place, and I'll trim the comment so it no longer says ba feeds this row. As with the earlier lookup, a Code that matches no bank will make FirstOrDefault return null and throw. That is the same assumption already made above, not a new one. The rao2 row that follows stays as it is. A test should build a group with type-58 rows for two different banks. It should check that one creditor row per payment appears, each on the right coding with the right amount, and that their total equals the old sum.